The exploration configuration has no way to ask the generator for the source text of the hash code methods it produces. Today the settings cover the sampling type, the time type, the default integer type and whether to generate safe code. We want an opt-in setting, off by default, that asks for these text versions as well. It must survive the configuration's roundtrip string, so a saved configuration restores it. Without it, inspecting or debugging the generated hashing means guesswork. Existing callers that never set it should keep today's behaviour.

ExplorationConfiguration holds read-only properties set in its constructor: SamplingType, TimeType, DefaultIntegerType (which falls back to int when null) and GenerateSafeCode (default true). ToRoundtripString packs these into a short string, with the last character being '1' or '0' for safe code. The parsing method checks that the string length is exactly 4, reads the sampling type from the first character and safe code from index 3. There is nowhere to record that the hash code implementation strings are wanted.

I will add a read-only GenerateHashImplementationStrings property and a new optional constructor parameter after generateSafeCode, defaulting to false. Putting it last with a default keeps every existing call compiling and behaving as before. Making it a property, not a setting held somewhere else, keeps the configuration one immutable value, which fits how it is passed around. In the roundtrip I append one more '1'/'0' character after the safe-code flag. The parser must then expect length 5 and read index 4. This breaks any stored 4-character strings. They will now throw ArgumentException. I accept that rather than adding a length-4 fallback that would quietly default the flag. Whether such strings are stored anywhere still needs a look.

The generator that actually emits the hash code text probably lives in another file and has to read this flag. I will check the code generation path for that. Tests should roundtrip every combination of the two booleans and assert that the properties come back unchanged. They should also check that the new character sits at position 4, that a 4-character string is now rejected, and that the default constructor leaves the flag false.